The admin task pages have no dropdown for the scheduled-task type. Add or edit forms need the Url/Procedure choices, with the numeric value posted back, just like the existing role-type dropdown. Without it, admins cannot pick a task's type.

Today the base class offers RoleTypeSelectComponent. It turns every UserLevel value into a SelectListItem whose Text is the name and whose Value is the integer. The task pages now need the same list for MisTaskType. Copying that one-liner would give two near-identical bodies, so I'll move the logic into a private static generic helper. Both RoleTypeSelectComponent and a new TaskTypeSelectComponent will call it. The role list stays exactly as it is.

C# here can't easily constrain TEnum to an enum, so I can't cast a TEnum straight to int. Casting the values to object and unboxing with (int) works as long as the enum's underlying type is int. Both UserLevel and MisTaskType use the default int, but an enum with a different underlying type would throw. The views still need to bind the new list. A test should check that the task update page offers "1=Procedure" and that posting Type as Url still round-trips.